The signed-in home screen does not show the "Digital membership card" entry in the navigation menu. Also, once the dashboard's scores are filtered to 9 holes, the holes filter offers only the filtered scores' holes, so "18 Holes" cannot be picked again. Members need both the card entry and a way back to all their scores.

The sign-in test checks that MainActivity opens with Alice Morgan's name and "alice" in text_email. It says nothing about which navigation items appear, so a missing card entry slips through. I want it to also assert that nav_digitalmembercard shows with the text "Digital membership card". In the dashboard filter test, the list is narrowed to "9 holes" and the screen shows "Scores: 1". The holes choices are probably being built from whatever list is currently displayed, not from all of the member's scores. That means "18 Holes" drops out of the choices.

The fix belongs in the filter code, which still needs a look: the choices should come from the full score list, not the filtered one. To pin it, I tap button_filter_holes on row 1 again after filtering and expect "18 Holes" in the picker. Then I go back so the facility-type step that follows starts from the same screen it did before.